When the scout tab is opened and no special scout event is running, the special scout panel can still show alongside the normal one. Only the normal scout panel should be visible then, so players never see a panel for an event that is not available.

In NewShopPage, the branch that runs without the special scout hides the second low tab button and the first tab's effect and resets the first tab's sprite. It never touches m_LowPanel[1], so that panel keeps whatever state it had before, possibly active. I plan to set m_LowPanel[1] active according to isActivity in that same branch. That matches the panel to the flag the page already uses, rather than adding a hard-coded false, and it is probably false whenever this branch runs. I will check that the other branch already handles the panels on its own.

Nearby, the equip selection checks m_stShopEquipData.Capacity, so an allocated but empty list still reaches EQUIP_SelectEvent. That call probably misbehaves when there are no rows. I will check Count instead, so an empty list skips the call. The test opens the shop with replies where pm_buy_active is 0 and taps the first open button, with no exceptions allowed. It should then assert that m_LowPanel[0] is active and m_LowPanel[1] is not.